When the number of cargo holds or centre tanks changes in the bulkhead frame table, the count warning should ask whether to regenerate the bulkhead and hold rows. Today that warning logic cannot use the frame table model as it stands. The warning should work without changing how projects are saved.

The bulkhead frame table model exposes its hold table as BHDInfo and its double hull tank tables as BHDDHOTInfo. It already has JSON-ignored aliases such as GirderData, FrameData and FrameType, plus the forward and aft cargo hold helpers. The count warning code in the view model reaches the tables another way: BulkHeadContext.CargoHoldFrame for the holds and BulkHeadContext.TankFrames.CentreTankFrame for the centre tanks, then frame.Dimensions.CompartmentCount. Those names do not exist on the model, so the warnings cannot run.

I could rewrite the warning methods to use BHDInfo and BHDDHOTInfo directly. Instead I'll add two aliases, following the existing alias pattern: CargoHoldFrame returning BHDInfo and TankFrames returning BHDDHOTInfo. Both get JsonIgnore so the saved format stays the same. The companion tables need matching names too: CentreTankFrame and SideTankFrame on the DHOT table, and Dimensions and CompartmentCount on BHDFrameTable.

BHDDHOTInfo can be null, and then TankFrames is null as well. The centre tank warning dereferences it, so that path probably needs a look. A test should check that both aliases return the very instances behind BHDInfo and BHDDHOTInfo, and that serialising the model produces no new keys.